When deserializing a file fails, the file stays open because the reader is only closed on the success path. Later attempts to overwrite, delete or reread that file can then fail. The file handle should be released on every path, including when an exception is thrown.

Right now the method builds a StreamReader on the path, peeks, deserializes, and calls Tr.Close() at the end of the try block. If Xs.Deserialize throws on malformed XML, control jumps to the catch (Exception) and Close is never reached. The same cannot happen on the early return when Tr is null, since new StreamReader never yields null. The handle then stays open until finalization, so the file stays locked. Wrapping the reader in a using block ties disposal to leaving the scope, whether by a normal exit, a return, or an exception. That is smaller and clearer than adding a finally with a null check around the existing variable.

I'm keeping the null check, the Peek-based empty-file handling (Peek > 0), and the explicit Close inside the block. A second close is harmless, and leaving them keeps the behaviour otherwise identical. A test should deserialize a file containing invalid XML, confirm that default is returned, and then confirm the file can be opened for writing or deleted right away.